At the first UnionPay sale or return on a till with empty settings, the cashier sees the settings dialog and fills in and saves the url and merchant id. The transaction then goes on, but it still runs with the empty values, so it fails. The cashier has to abandon it and start again. The saved settings should apply to the transaction in progress, so the first sale after setup can succeed. A test should cover this.

In the sale path, when the settings are missing, the code opens Km_UnionPayMsgInfo. If ReTurn is non-empty, the code aborts with that message. If it is empty, the code moves on to the payment-way dialog. The code comment already admits the flaw: url and MerchId are not read again, so the call keeps the empty values. The return path uses the same block and has the same problem. The fix is to re-read both values with Ini.ReadString("UNIONPAY", "url"/"merchId", "") right after the dialog closes with an empty ReTurn, in both places. The code already reads them from that store, so re-reading is simpler than having the dialog hand the values back. I also update the comment. If the cashier cancels, ReTurn is non-empty and the early return still applies. If they save empty values, the transaction still fails as it does today. That is probably acceptable.

The test needs to drive the modal dialogs, so I turn off Km_UnionCommon.Unattended and let a WinForms Timer act as the cashier. It fills the url and merchant id in the settings form and a code in Km_UnionPaywayInfo. It presses AcceptButton, or CancelButton on FrmEndOrderByCasher so that manual confirmation answers 交易失败. It should pin that UnionPay_Sale returns 1 with "消费成功！" when the settings start empty. The finally block must stop the timer and restore Unattended. The return path is left untested here and probably deserves a similar check.